Loading depth data files behaves badly in several ways. On machines whose regional settings use a comma as the decimal separator, the numeric columns fail to parse or are read wrongly. When a file is malformed, loading quietly stops partway through and the partial data is processed as if nothing went wrong. The user should instead be told that the file is not a valid depth data file. Records built in the short-record path are also not tagged with the current run. Finally, an empty run list must not cause an attempt to select a run that does not exist.

In the combo box refresh, `comboBoxRealtimeRun.SelectedIndex = runidx` runs when the text is empty or when the item count is greater than `runidx`. The first part of that condition is the trap. With no runs loaded and empty text, it still assigns an index that is out of range. The only sound guard is the count check on its own, so I will drop the empty-text alternative. If the list has too few items, nothing is selected, and that is fine.

In the depth reader, the date and time are already parsed with `CultureInfo.InvariantCulture`. The seven float fields, from `subs[3]` through `subs[9]`, use the current culture. On a comma-decimal locale, "12.5" either throws or is misread, depending on the culture's group separator. The files are clearly written in an invariant format, so I will pass `CultureInfo.InvariantCulture` to each `float.Parse` and update the comment to match. The `int.Parse` calls for block and dm carry no decimals. I will leave them alone, although strictly they are culture-sensitive too. Values still go through `float` before widening, so precision does not change.

Both catch blocks in the two readers currently `break` out of the loop. Execution then falls through to `ProcessDrillingDataRecordArray`, or to the merge and re-sort, using whatever rows were read so far. That hides corrupt input. I will show a MessageBox saying the file is not a correct depth data file and return `true` straight away, so no processing runs on partial data. I need to check what callers do with the return value, because `true` may mean "handled" or "error" here. I am assuming it is the early-exit value these methods already use, but it needs confirming. The arrays have already been partly filled before the return, so it is worth checking whether they should be cleared.

In the short-record builder, `d1` gets its recordnumber, datetime, visible flag and value, but no `runid`. Records then default to run 0 whatever run is active. I will set `d1.runid = (byte)runidx`. That cast truncates if `runidx` exceeds 255, which is probably never reached.

Tests should cover several cases. Parse a valid file under a comma-decimal culture and check the values. Feed a file with a bad numeric field and confirm the message appears and no processing happens. Call the refresh with an empty run list and a nonzero `runidx` without an exception. Check that short records carry the current run id.